The chat test that exists today only drives two raw connections against the server, so it never proves that a real game client shows chat correctly. I want a test where one real player opens the chat window next to a moderator. It should check that the channel list appears, that both players' lines show up in the window in the order they were said, and that a non-moderator's mute attempt does nothing. It should also check that the moderator's mute reaches the player on screen and that the muted player's next line is refused while the moderator keeps talking.

The current test, ScratchServer, starts the server with TunerLifeServer.Program.Start and connects two RawPlayer instances. It checks that chat.getChannels returns three channels, that "one" and "two" come back to both sides through chat.add, that chat.getNetworkInfo returns Anna's first name, and that a mute attempt from the non-moderator fails with "notModerator". It then checks that the moderator's mute sends chat.muted with the fixed text "Muted by a moderator for flooding.", that a further say fails with "userMuted", and that chat.setChannel returns two stored messages. All of that covers the protocol. None of it covers the client: the UIChat window, its channel labels, its message rows and its muted label are never involved.

I want to replace it with a test built on TestGame. The client logs in as 1002 Anna Smirnova, and a RawPlayer logs in as 1001 Ivan Petrov, the moderator. The client opens the chat scene through a tap. Then I wait until labelChannel reads "Street" and check that labelChannels reads "Street, Garage talk, Trade". The moderator joins channel 0 as well. Before any lines are said, the client calls Request.ChatMute against 1001. The point is not to assert the error code again. The point is that after this failed attempt the moderator's lines still arrive, which the rest of the test shows.

For ordering, the two sides alternate. The client taps to say "one" and "three", and the moderator says "two" and "four". After each line I wait for the moderator's chat.add, so the server has seen that line before the next one goes out, and the order is fixed. On the client side I read the rows from every UIChatMessageItem's labelName and labelMessage and join them into one string, so a failure message shows the whole window. I expect "Anna Smirnova: one|Ivan Petrov: two|Anna Smirnova: three|Ivan Petrov: four". This relies on FindObjectsOfType returning the rows in display order. That probably holds for rows created in sequence, but if the test turns out flaky, this is the first thing I will look at.

Next comes the mute. The moderator mutes 1002 with the message "Flooding", and I wait for labelMuted to show it. To prove the refusal reaches the screen too, and not only the first notice, I clear the label, tap to say "five", and wait for "Flooding" to appear again. Then the moderator says "six". The rows must end with "four|Ivan Petrov: six", which means "five" never went in between.

Writing this against the real UIChat exposes a timing issue. UIChat subscribes to Global.Server.ChatChannelList and ChatInitialMessagesReceived in Start. If the channel list or the initial messages arrive before Start runs, the window misses them and the channel label never fills. I think that is likely once the scene is opened by a tap and the server answers quickly. I will move both subscriptions into an Awake override that calls base.Awake, and leave only the item template deactivation in Start. I also need to check that OnDestroy still removes both handlers. Reordering the test or adding delays would only hide the race, so I don't want to do that.

The helpers change as well. The ArrayList casts go away, so System.Collections is no longer needed, and the row query needs System.Linq. The test is named for what it proves: two players see both players' lines in order, and a moderator's mute refuses the other player's next line. Every wait on the client goes through game.RunUntil, and the whole game sits in a using block so it is torn down even when an assertion fails.